The console trace of game events has two problems. On the title scene, it reads the title screen through a separate title object instead of from the game state it already polls. After a level ends, a "[level end]" line is sometimes printed even when no real level is being played, which only adds noise to the trace.

Right now the title branch fetches `Play.Title` as a `TitleMaster` and compares its `currentScreen` with the cached `screen`, printing "[title] screen" when it changes. The rest of the loop reads state such as `levelEndTimer` from `game`. The game state offers `titleScreenCurrentScreen`, so I'll read the title screen from there too. That keeps the title check on `game` and drops the dependency on the title object. The check and the log line stay as they are.

For level end, the trigger is `levelEndTimer` jumping more than 1f above the last value stored in `levelEnd`. That can probably also happen when `currentLevel` is 0 or lower, meaning no real level is loaded, and the visible texts at that point aren't a level summary. I'll add `game.currentLevel > 0` to that condition. `levelEnd` is still updated on every pass, so a skipped jump won't fire later. A test should check that a timer jump at level 0 prints nothing, and that a jump in level 1 still prints.